Some local variable names in the settings handlers of the browser window say the wrong thing. In the hibernation save handler, the list of validated never-suspend hosts is called "folders" and the joined text is called "exact". The folder-picker handler calls its dialog "choose". Anyone reading these handlers has to work out what each variable really holds. The names should say what the values are: hosts, the joined host text, and a folder dialog. Behaviour, messages and saved values must stay exactly as they are. Similar misleading names elsewhere in the window are being cleaned up in the same pass.

ChooseDownloads_Click opens a WinForms FolderBrowserDialog starting at downloadFolder.Text and returns unless the result is OK. It then calls CheckDownloadFolder on the chosen path. An IOException or UnauthorizedAccessException produces a Portuguese feedback message and ends the handler. If SaveOption("DownloadFolder", …) succeeds, the text field is updated. The only odd part is the name "choose": it reads like a verb, but it holds the dialog. I will rename it "dialog" and leave the control flow, catches and strings exactly as they are.

SaveHibernation_Click has the more misleading names. It goes through Lines(hiddenExceptions.Text), passes each line to TrySuspensionHost, and stops with "Domínio inválido: " plus the line at the first failure. Each accepted host goes into a list named "folders", which has nothing to do with folders. Maybe it was copied from the downloads handler, but I can't say. The list is then de-duplicated with StringComparer.OrdinalIgnoreCase, joined with "\n", and stored in "exact". That name hints at case-exact matching, which is the opposite of what Distinct does here. I will rename the list to "hosts" and the joined string to "hostText". The comments already describe the all-or-nothing validation and the rule that the first spelling wins, so they stay.

A plain rename is the right scope. I could also merge the validation loop into a shared helper, since SaveCustomHomePages_Click follows the same pattern with TryWebUrl. That would change the structure, not just the readability, so I will leave it alone. Each new name must be unused in its method, or it will shadow or clash with another local. "dialog" and "hosts" are free in their handlers, and "hostText" is distinct from the loop's "host". The order is unchanged: SaveOption first, then the textbox rewrite, Feedback, and the awaited SuspendInactiveTabs.

The same cleanup is happening in other parts of the partial Browser class, for example safe to unique in SaveFavorites and profile to profileFolder in the update code. I will keep each rename local. No test should need to change. Existing checks should still show that an invalid host blocks the save, and that mixed-case duplicates collapse to the first spelling in both NeverSuspendHosts and the textbox.